When Obnenix is enabled before its repository is configured, the generated dependencies file does not pick up the repository URL once it is set later and the configuration is applied again. Users who configure things in that order end up without the repository and cannot resolve Obnenix. Reapplying should include it.

The existing test checks the simple toggle case. Turning useObnenix off and running "MidaVex/Apply Configuration" drops idp_obnenix from the dependencies file. It does not cover a repository arriving after the dependency is already enabled. A likely cause of the bug is that the apply step treats Obnenix as already present and skips rewriting it. Another possibility is that a null obnenixRepo leaves an entry with no repository that later runs never refresh. I still need to look at how the apply step writes and updates that entry. If I only reapply the dependency when it is first enabled, this case breaks. The entry should follow the current config on every apply.

The test goes in the same method. It enables useObnenix with obnenixRepo set to null and applies. Then it sets the repo to a URL, applies again, and asserts that the dependencies file contains a repository element with that URL. The first apply, with no repo, must not throw. Applying twice should produce the same result as configuring everything up front.